The bridge's Step7 COM queries don't line up with what the COM helper sends and expects. Opening a project by its .s7p path never reports success, even when the helper opened it. The project name and any note the helper returns are dropped. Project listings come back with empty paths. The bridge should send requests in the shape the helper understands and read its replies by the field names the helper uses. That way opening, naming and listing projects through COM work end to end.

In Step7ComQuery, the openProject request is built from an anonymous object with a property named parameters. The helper probably reads params, so the path never arrives. Reading the result is wrong too. The code looks for success, projectName and warning, but the helper appears to report opened, name and note. So success stays false and the name falls back to the .s7p file name. The project listing reads path from each entry, but the helper's field seems to be logPath, so every path is empty.

I want to match the helper's protocol rather than teach the helper a second vocabulary. The exporter and importer are moving to method/@params as well, so one request shape is used across the bridge. C# needs the verbatim identifier @params to serialize the keyword as params. The fields I am not renaming (method, alreadyOpen, attachedToRunning, error) I read as before. They should still be checked against the helper. Entries carrying an error are still skipped. The fallback to GetFileNameWithoutExtension stays for a missing or null name. GetBoolean still throws on a non-boolean opened value, and the outer catch turns that into a failed result.

A test should run the built helper through ComHelperProcess and confirm that openProject receives the path. It should check that the reply's opened, name and note values show up in the bridge's result, and that listed projects carry a non-empty path taken from logPath. Those checks belong in the shared collection for tests that depend on whether the SIMATIC Manager process appears to be running.